Character bustups misbehave once the scene has been set up more than once or a character is shown again. Each re-initialization makes the slide and fade animations shorter, until they are near-instant. A character pulled from the cache and shown at a different position stays attached to its old position's root and layer, so it appears in the wrong place or on the wrong layer. Replacing a character with the same cached object can leave it hidden once the old one's fade ends. The speed setting should always apply to the configured frame count, and reused bustups should display correctly.

The initialization routine tears down any previous state and rebuilds `bustupDict`. It then divides `AnimFrame` in place by the integer-cast `DesignationSpeedMul()`, so every call divides an already-reduced value. A speed of 2 gives 12, then 6, then 3 across repeated calls. I'll record the first `AnimFrame` seen in a private field that starts at -1, and derive `AnimFrame` from that base on every call. Because the multiplier is cast to int, a value below 1 (it is probably a float) would become 0 and cause a division by zero. So I clamp the divisor to at least 1 with `Mathf.Max`. That also means multipliers under 1 never lengthen the animation. The integer division itself stays.

In `AppearCharacter` and the swap coroutine, a cache hit in `bustupDict` reuses the existing GameObject. It only sets rotation for `who <= 7`; it never moves the object under `CharacterObjectRoot[pos]` or updates its layer. A character first created at one position and later requested at another therefore renders under the old root. On a cache hit I'll reparent to the root for `pos` and call `ChangeLayer` with that root's layer. In `AppearCharacter` I'll save and restore `localPosition` around the reparent. Assigning `transform.parent` keeps the world position, and the local offset is what matters relative to the root. In the swap path I'll only reparent. Whether its position is set later in that coroutine still needs a look.

The third bug comes from reuse. If the outgoing status's `Chara` is the same object as the incoming one, the unconditional `SetActive(false)` after the fade hides the character that was just shown. I'll skip the deactivation when the objects are identical: in the swap coroutine by comparing `OldStatus.Chara` to `go`, and in the fade-out routine by comparing `old.Chara` to `NowStatus[pos].Chara`. `Clear()` still runs in both routines. Tests should check that `AnimFrame` stays stable across repeated initializations, and that a multiplier below 1 does not throw. They should also cover a cached character reappearing at a new position with the right parent and layer, and re-showing the same character leaving it active.